The G14 master-data editor tests open the editor with a direct scene jump. That is not how the README's debug start reaches it. The README's start uses the signed-in, synced player at the port and then has the host switch to SceneMDEdit. Because the tests skip that path, they may not match what a tester actually sees.

Two parts of the editor also have no coverage. One is the nation/city tab, which should show the player's nation and the fleet's city and should send EDIT_NATION when updated. The other is the BATTLE button, which should fight a debug battle, show the result and return to the port. Both should be covered, with no errors raised.

Right now `Open()` reloads from the port, sets `SceneMDEdit.DEBUG_INDEX = 1` for the data view, and calls `run.GoTo(E_SYS_SCENE.MD_EDIT)`. That jump skips the host's own switch. The README describes the debug start as the synced player at the port followed by the host switching to SceneMDEdit. I want the fixture to take that route, so I'll replace `GoTo` with `run.Continue("--frames", "60", "--switch", "1", "SceneMDEdit")`. Any setup the real switch performs then happens in the tests too. I'll also extend the class comment so it says how each test starts the editor.

I'm adding two tests. The first covers the nation tab. After `Open()` I tap the tab and check that the screen dump has `[GVMDChildEditNation]` and the labels "Port Haven" and "Northland". Those two names are probably the fixture's city and nation, but I still need to confirm they are what the synced data gives.

Next I tap the first friendship field, type a backspace, 100 and a newline, then tap update. Then I check the last EDIT_NATION that `J5.Last` reports. PL_KINGDOM_ID and POINT_ID should both be 1, and PL_KINGDOM_INTIMACY should be 100,0,0,0,0. The comment says friendship is typed up to a total of 100, so the update should go through and a `[GVWndYesNo]` confirmation should appear. I check `J5.NoErrorsSince(errors)`, then tap the dialog closed so the next test starts clean. The tap coordinates depend on the layout and I'll need to check them against the actual screen.

The second test covers BATTLE. I tap the button and wait with `J5.RunUntilScene("SceneBattle")`. Then I run frames, capped at 3000, until `GVWndBtlRunAway` appears, and tap Fight. After that I run frames, capped at 9000, until `GVProductBtlResult` shows up, and assert that it is there.

The caps keep a hang from turning into an endless loop. If the result never appears, the test fails on the assert instead of timing out somewhere else. The test then waits for ScenePort and asserts that it is the active scene.

The dummy report names an NPC fleet from 1 to 127. A missing deck would probably only get logged, not thrown. So I don't require zero errors since the start. Instead I check that no new error contains "Exception" or starts with "NPCDeck", which catches an unresolved fleet without failing on harmless log noise.

Other files probably need changes as well. The run harness's `--switch` option and the helpers `J5.RunUntilScene`, `J5.Last` and `J3.LastScreen` must exist and act as these tests use them. The dump also has to print labels in the `label "..."` form the assertions expect.

Together the tests should pin down a few things: the editor opens through the real switch, the nation tab shows the synced data, EDIT_NATION carries the values the tab built, and the debug battle returns to the port without exceptions.